When the avatar consumables list is refreshed while its entries or container are inactive, those entries are missed and extra copies get created. The list should end up with exactly one entry per consumable, whether or not it is visible.

The refresh method builds `listConsumables` from `itemsList.GetComponentsInChildren<ConsumableItem>()`. Without the include-inactive argument, Unity skips disabled objects, so if the items list or its entries are inactive at refresh time the list comes back short or empty. An empty result sends the method down the "first time" path even though entries already exist, and the resize probably then adds more entries on top of the hidden ones. I could make sure the hierarchy is active before querying, or keep the created entries in a field. But passing `true` to both calls keeps the hierarchy as the single source of truth and doesn't touch visibility.

Both reads need the flag. The second read, after the resize, feeds the loop over `avatar.Consumables`. If it still skipped inactive children, the loop would index a shorter list than the first read saw. The existing caveat still applies: entries passed to Destroy this frame can still appear in the re-read list. The test should count `ConsumableItem` components under the select screen's `itemsList`, including inactive ones, and assert there is exactly one.